Several popup and UI scripts call `.gameObject` on fields that already hold a GameObject, for example when hiding the Best and OnePlay groups in the rank reward popup. The extra hop is noise and hides what type each field holds. These calls should use the GameObject directly.

In the rank reward popup's setup, `m_Child_GroupBest` and `m_Child_GroupOnePlay` are assigned from `transform.FindChild("bg").FindChild(...).gameObject`, so they already hold GameObjects. The next line still calls `.gameObject.SetActive(false)` on each. For a GameObject, `.gameObject` returns the object itself, so behaviour is the same, but the hop is redundant and makes a reader wonder whether the field is a component. I plan to call `SetActive(false)` on the fields directly. Both groups are still disabled at startup, and `objViewUI_RANK_BEST_REWARD` is untouched.

The same pattern shows up elsewhere and I want it cleaned up consistently. This covers `m_pfEffGain` in the roulette popup's `DestroyImmediate`, `m_ObjSND_React` in the dealer photo's `PlaySound`, and `m_VideoMng` when it is assigned to `m_TargetMaterial`. This only holds if each of those fields is declared as a GameObject. If one is a component, dropping `.gameObject` would destroy only that component in `DestroyImmediate`, or would not compile, so I need to check each declaration. No dedicated test seems needed. Entering the popup should still show both groups hidden.